The tree's node collection does not honour two VB6 collection operations that ported code relies on. Assigning a node through the indexer throws NotSupportedException. Adding with a "before" key ignores that key and always appends the node at the end of the root level. Both should work as VB6 callers expect. Assigning should put the new node where the old one was. Adding before a keyed node should place the new node just ahead of it among its siblings.

Right now the explicit IVB6Collection indexer setter simply throws NotSupportedException. The three-argument Add forwards to Add(item, key) and drops "before", so the node always lands at the end of the root level. For the setter, I look up the existing node, move the incoming node under the same parent with ownerTree.MoveNode, and give it the old node's index via GetNodeIndex/SetNodeIndex. Then I remove the old node from its parent's Nodes, or from ownerTree.Nodes when it sits at the root. I read the index before the removal so the position is taken while the old node is still there. The casts to TreeListNode assume the value really is one.

For Add with "before", I find the target with FindNode over ownerTree.Nodes. I set the key and append under the target's parent id, using -1 for the root. If the target exists, I move the new node to its index. The append and the index move run inside BeginUnboundLoad/EndUnboundLoad. I append and then set the index rather than inserting directly, because appending plus SetNodeIndex is what the tree offers here. An unknown before key falls back to appending at the root, which matches the old behaviour. Tests should pin down: replacing a nested node keeps parent and position and drops the old node; a root-level before key; a nested before key; and a missing before key. The image-list Add also starts honouring "before", and should probably get matching tests.